Callers of the mini-game board API have to pass an explicit null every time they call FallDown or Shake without caring when the animation ends. This makes call sites noisy. The completion callback should be optional, and the token type enum should also be usable with an "empty" meaning where NONE reads poorly. Existing callers that pass a callback must keep working.

Right now IMiniGameBoard declares FallDown(gravity, dropDownDelay, onFinish) and Shake(bVertical, time, onFinish) as abstract methods with a required Action. Any caller that only wants to fire the animation has to write null by hand. Across the codebase I'm making callbacks and trailing flags optional: IToken's Destroy, SetSelect, ChangeType and friends, ResetAnimation, ApplyColorEffect, MessageForm helpers. The board should match. I'll add "= null" to onFinish on both abstract methods. I'm leaving DestroyBoard and ReduceBoard alone for now. Because C# takes the default from the static type of the call, subclasses that override these should probably repeat the same default. Otherwise a call through the concrete type still needs the argument. I still need to check the implementations.

For TokenType I'll add EMPTY as an alias equal to NONE rather than renaming NONE. That keeps existing references and serialized values intact. The catch is that EMPTY and NONE share the value 0, so ToString or a switch on them can't tell them apart, and a switch with both labels won't compile. Tests should check that callers can omit onFinish, that an omitted callback leaves nothing to invoke, and that EMPTY == NONE == 0.